Double-tap detection on the joystick touch area only limits how far the second tap may land to the right of or above the first. A second tap any distance to the left or below still counts as a double tap. The positional tolerance should apply equally in every direction.

In the double-tap branch of JoyTouch, when more than one touch is recorded, dx and dy are the raw signed differences between the second and first start positions. Per the comment, the position check allows up to 20 pixels. Because the differences are signed, a second tap far to the left or below gives a negative value that always passes that upper-bound comparison. The comment says this outright: moves in the negative direction always pass. The result is false double taps when the second touch lands well away from the first.

The smallest fix is to take Mathf.Abs of each axis difference. The existing threshold comparisons, which are further down and probably use a single upper bound, then work unchanged as a per-axis box, and the comment gets updated to match. I'm not switching to a Euclidean radius because that would change the tolerance shape. The dt check against doubleClickTime stays as it is. A test should show that offsets of more than 20 pixels in the negative x or negative y direction now fail, and that small offsets in either direction still pass.